The private array of inline functions in TelneVo.Data is named with a misspelling, `SupprotedFunctions`. That makes the code harder to read and harder to search for. It should be spelled correctly wherever it is declared and referenced, and lookup behaviour should stay exactly as it is.

The class keeps a private static readonly array, `SupprotedFunctions`, which holds instances such as `InlineLet` and `InlinePrintf`. The lookup method returns null for a name that is not meaningful. Otherwise it calls SingleOrDefault on that array, matching `Name` case-insensitively. The only problem is the misspelled identifier. Anyone grepping for "Supported" misses it, and the typo spreads to any code written after it. I rename the field to `SupportedFunctions` and update the lookup so it uses the new name.

Because the field is private, the rename should stay inside this class. Still, I need to check the rest of this file for other references to the old name, since only part of it is in front of me, and probably also search the project for any reflection-based or textual uses. The doc comment warning about duplicate names under SingleOrDefault still applies unchanged. Behaviour is the same, so existing lookup tests only need to compile and pass: known names resolve case-insensitively, and null or empty names return null.